The company folder, the shared settings folder and the search file path under the application data folder should be built as one plain, fixed sequence of segments joined by the platform separator. The result should be predictable and should not depend on how Path.Combine overloads treat their arguments.

Right now the model builds three paths with Path.Combine. m_CompanyFolder is appDataPath plus "SAS". m_SharedFolder uses the three-argument overload with c_SharedFolderName and c_VersionFolderName. m_SearchFilePath adds c_SearchFile. Path.Combine has its own rules: a rooted later segment drops everything before it, and the three-argument overload is probably not available on every framework we target. I want each path to be exactly its parent, then Path.DirectorySeparatorChar, then the segment. So I'll use string.Format with CultureInfo.InvariantCulture to match the project's formatting style. I'll keep the same segment order, so the expected layout stays the same.

One edge case: if appDataPath already ends with a separator, plain formatting gives a doubled separator where Path.Combine would not. Windows usually tolerates that, but I should check what the folder lookup returns. CultureInfo needs System.Globalization imported in this file. A test should check that m_SearchFilePath equals appData, "SAS", the shared folder name, the version folder name and the search file, joined by the separator.